In the settings dialog, the text labels on the shadow time and shadow date sliders sometimes fail to update. When a label's object is inactive at the moment the dialog refreshes it, the lookup fails and the label keeps stale text, or the refresh breaks outright. The labels should always show the current time and date, or "n/a" when shadows are unavailable.

Both places that write a slider label, the update_time_and_date_displayed delegate and the branch that disables the sliders and writes "n/a", call shadowTimeSlider.GetComponentInChildren<Text>() and shadowDateSlider.GetComponentInChildren<Text>(). Without an argument, Unity's GetComponentInChildren skips inactive GameObjects. If the label's object, or the slider itself, is inactive when this code runs (the dialog may still be hidden, or a panel may be collapsed), the call returns null and setting .text throws a NullReferenceException. The rest of the delegate or setup then stops, so when the time label lookup fails the date label is never set either.

Passing includeInactive = true fixes all four lookups in one stroke without changing the hierarchy or how the dialog is shown. Caching the Text references in a field would also work, but it adds state for little gain. One assumption matters here: the first Text found must still be the value label even when inactive children are counted. An inactive hint or caption Text earlier in the hierarchy would change which component gets written, so that needs a check in the prefab. A test should open the settings with the dialog or slider inactive and confirm that both labels show formatted values like "jan.05" and "HH:MM", and "n/a" when shadows are unavailable.